The multi-year balance report code is hard to read because its accumulators and loop variables use cryptic abbreviations: drs and crs for the per-ledger totals, nm for the ledger name, and drv and crv for the per-row values. Someone maintaining the report has to decode these names before they can follow the balance arithmetic or check the row output. I want these identifiers renamed to plain words so the debit and credit logic reads clearly. The report's output must not change at all: the same rows, ordering, skipping, totals, case-insensitive grouping and formatting.

The method builds three case-insensitive dictionaries keyed by ledger name. One holds opening balances, which are only taken from the earliest year in range. The other two, drs and crs, accumulate debits and credits across every year in inRange. It then takes the distinct union of their keys, sorts it case-insensitively, and walks it with a loop variable nm. Inside the loop it pulls drv and crv. It skips a ledger when opening, debit and credit are all zero, computes bal as op + drv - crv, and adds up totCr, totDr and totBal. Each row carries the name in both "particulars" and "__ledgername". The logic is fine. The names make it harder to read than it needs to be, because drv and crv look almost the same and nm gives no clue that it holds a ledger name.

I am renaming drs and crs to debits and credits, and drv and crv to debit and credit. I am renaming nm to name. The accumulation loop earlier in the method already uses a variable called name for the ledger it is processing. Using the same word in the output loop makes both halves speak the same vocabulary. That is fine in C# because the first name is scoped inside the earlier loop body, and the foreach variable lives in a separate, later scope, so there is no shadowing conflict. I still need to confirm that the earlier name really is declared inside the inner loop and not at method level. If it were at method level, reusing it as the foreach variable would not compile.

I am deliberately keeping op, bal, totCr, totDr and totBal, as well as the local dr and cr in the accumulation loop. op and bal are short but tied to the comments around them. The tot* names already read well enough. Renaming dr and cr would widen the change into code that reads values from source data, and I have not re-checked that code here. The column keys "cr" and "dr" and the row dictionary keys are part of the report's output contract. Downstream rendering or drill-down probably depends on them, so they stay untouched.

The main risk is a missed occurrence. Because of the ordering, a leftover crs next to credits would still compile only if the old declaration remained. Since the declarations themselves are being renamed, any stray reference fails to compile, which is a useful safety net. I also have to keep the pairing correct: debits must feed the "dr" column and totDr, and credits must feed "cr" and totCr. It would be easy to swap them while editing a single long line. The subtraction order in the balance must stay opening plus debit minus credit.

A test should pin the output exactly. Two years should contain ledger names that differ only in case. Opening should come from the first year only. One account should have all-zero activity so it is skipped. The test should check each row's particulars, opening text with its side, the cr, dr and balance figures, and the TOTAL row. The comment's example of opening 100 Dr, plus Dr 50 and Cr 200, should print a balance of 50.00 Cr. That case is a good concrete assertion.